The licence status record that the Create HTTP listener reports uses names that do not say what the values hold. One flag is always false and only misleads callers, and another is named after a failed renewal when it actually reflects whether a trial setting exists. The fields should be renamed to plain, display-oriented names and the always-false flag removed, so that consumers and the status UI read the values correctly.

The status builder fills CreateLicenceStatus from a licence snapshot. It passes CustomerName, DaysRemaining, IsTrial and a RenewalFailed argument that is hard-coded to false. It also passes ExpiresAtUtc, built from ExpiresOnUtc as a UTC DateTimeOffset, along with SubscriptionExpired, KeyFromPolicy, LicenceType, KeyMask (the masked product key) and RenewalHasFailedBefore. That last value only checks whether a trial setting for the product id is non-empty. Several of these names describe something other than their contents. A constant false flag is noise that callers might branch on by mistake. I will rename the record's parameters to LicensedTo, ExpiresOn, Expired, ProductKey and TrialUsed, and drop RenewalFailed entirely rather than keep it as a permanently false field.

The values and their conditions stay the same. The customer name and days remaining are still given only when the licence is valid, and the key and type only when one exists. This changes the record's parameter names and removes one, so the record definition and every reader of the old names in other files have to move with it, probably including any serialised or JSON consumers, whose output keys would change. The comment above still talks about a failed renewal and needs another look. A test should build a status from a snapshot and check that each renamed property carries the same value as before, including TrialUsed tracking the trial setting.